The tiered commission on sales overcharges. For each bracket a sale passes, the code takes the bracket's percentage of that bracket's whole upper limit (Ta). For the bracket where the sale stops, it takes the percentage of the entire sale amount (M_Kol). Lower amounts are therefore counted again in every later bracket. With brackets Ta 100 at 10% and Ta 200 at 5%, a sale of 150 comes out as 18, but it should be 12. Each bracket should only apply its percentage to the part of the amount that falls inside it. This matters because these figures are paid out.

Each of the four commission loops in this file walks the rows of `dt` in order. While `M_Kol` is at least the row's `Ta`, it adds `Math.Round(Ta * Mg / 100)` to `d_Mbg_kol`, and it stops early if `M_Kol` equals `Ta` exactly. At the first row whose `Ta` exceeds `M_Kol`, it adds `Math.Round(M_Kol * Mg / 100)` and breaks. The comment above the first loop documents this as intended and gives the example 10 + 8 = 18.

The bug is the base each percentage is applied to. A bracket runs from the previous row's `Ta` up to its own `Ta`, so its width is the difference between the two. Multiplying by the full `Ta`, or by the full `M_Kol` in the final partial bracket, charges the lower brackets' amounts again at every later rate. The fix is to subtract the previous row's `Ta` in both places. For the first row there is no previous bracket, so the lower bound is 0 and that row behaves exactly as today.

I could keep a running "previous Ta" variable alongside each loop, or pull the whole calculation into one shared helper. A helper would be cleaner, but the same logic is repeated in several other forms with differently named tables and accumulators (`dtAglm_Porsant`, `dtPorsantAglam`, `dt_Aglam_Porsant`). Unifying them is a larger change than this fix needs. I'll keep each site self-contained with an inline `x > 0 ? previous Ta : 0`, so every copy reads the same way and can be checked against the others. The per-bracket `Math.Round` stays, and so do the loop conditions, the exact-equality early exit and the always-true `else if (x >= 0)`. Only the amount fed into the percentage changes. I'll also rewrite the comment: the example becomes 10 + 2 = 12. `Math.Round` defaults to rounding half to even, so 2.5 becomes 2.

There are some edge cases. The subtraction only makes sense if the rows come back sorted ascending by `Ta`. The loop already relies on that for its early break, but the queries filling `dt` still need a look to confirm the ordering. When `M_Kol` is below the first `Ta`, `x` is 0 and the result is `M_Kol * Mg / 100`, unchanged. When `M_Kol` lands exactly on a boundary, the passing branch adds the full width and exits, and it does not double count. Because each bracket is rounded separately, the total can differ by a unit from rounding the whole sum once. The widths make halves more likely, so the half-to-even behaviour will show up more often. When `M_Kol` exceeds every `Ta`, the loop runs to the end with no partial bracket. The loop does not handle that case differently, and it probably deserves its own look.

The same flawed formula is used in the other commission computations, and they have to move together. Otherwise an invoice screen and a report would show different commissions for the same sale. I'll apply the identical width-based formula at each of those sites and update their worked examples in comments, for instance 20 + 120 = 140 for tiers (1000 at 2%) and (5000 at 3%). There may be further copies elsewhere in the project, so I'll search for the `Ta * Mg / 100` pattern before calling this done.

Tests should pin down the examples from the comments: 150 over (100 at 10%, 200 at 5%) gives 12, and 5000 and 3000 over (1000 at 2%, 5000 at 3%) give 140 and 80. They should also cover an amount below the first tier, an amount exactly on a tier boundary, a case where a bracket's product lands on .5, and a single-row table.